Sending invoice SMS freezes the application when the message template contains an @ placeholder the code does not recognise, or when the template ends in anything other than the company-name placeholder. Any such template should still produce a message: unknown placeholders are kept as typed, and the text after the last placeholder is kept too. A template without any @ should also not freeze the send.

The loop that builds each SMS from Smsformatetr starts with chkformatedtr set to true, whatever the template holds. Each pass copies the text before an '@' and replaces a known token up to the next space. An unknown token is left in place, so Smsformatetr still starts with '@' and the next pass finds the same token. The loop never moves forward and the send hangs. The same happens when the template ends in anything other than the company name, with or without a period. Also, any text left after the last token is never added to mobileno.

I keep the token-by-token loop as it is. I start chkformatedtr from Smsformatetr.Contains("@") so a template with no placeholders skips the loop. At the end of each pass, if the string still starts with '@', no branch used the token. I copy it as it stands up to j, which is probably the end of the token, or to the end of the string when j is not positive, then cut it off. That makes sure every pass moves forward. After the loop, I add the leftover Smsformatetr. Tests should cover an unknown token in the middle, an unknown final token, a template with no '@', trailing text after the company name, and the existing known-token output.